Several of the suite's JSON-backed stores name the property or method that returns their backing file path `File_`, and one uses `FileOf`. That trailing-underscore name shadows nothing useful, reads badly next to `File.Exists` and `File.Move`, and says nothing about which file is meant. Each store's file-path member should get a descriptive name that says what file it points to. Behaviour, file names and locations must stay exactly as they are.

In WorkspaceStore, `File_` is an expression-bodied property that combines `paths.Root` with "workspace.json". `Stored()` and the temp-then-move save both use it, so `File_` appears right beside the static `File` class in expressions like `File.Exists(File_)` and `File.Move(tmp, File_, overwrite: true)`. The underscore was probably there to avoid clashing with `File`, but it makes every call site harder to scan. The same pattern shows up in ModulePolicy, SoftwareStoreService, AppSettingsStore and ModuleSettingsStore, where the last two take a parameter. ProfileTrust uses `FileOf`. I'll rename each one after the file it points to: `WorkspaceFile`, `PolicyFile`, `StoresFile`, `SettingsFile` and `IssuersFile`. That is better than a shared generic name like `FilePath`, because the name tells a reader which JSON file is involved without looking up the definition.

This is a pure rename. The path strings, the ".tmp" suffix, the overwrite flag, the culture-aware sort order and the JsonException fallbacks all stay as they are. The only risk is a missed reference, and the compiler catches that because every member is private. The other stores that change alongside need the same treatment so the naming stays consistent. No new test is needed. The existing load and save round-trip tests should still pass, since the rename does not change the on-disk file names.